The agency approval info exposes only the combined seal flags and a derived invalid-firmware bit. Callers cannot read the raw seal state from the record, and they cannot ask directly whether the firmware is on the agency's approved list. Both should be available as plain properties so reports and tests can check them.

Right now the constructor copies only `_rec.PTBInfo.sealStateFlags` into `SealStateFlags`. Before that, it looks up the agency for `AgencyFirmwareVersion`. In the unapproved branch it ORs in `0x02`, which is read back as `InvalidFirmware` and forces the seal to invalid. In the default branch it sets `AgencyAcronym`. The raw `sealState` is never kept. Firmware approval is also only implied by a flag bit that shares space with the other seal flags. I want to store `SealState` straight from `_rec.PTBInfo.sealState`, next to the flags. I also want to set `IsFirmwareApproved` explicitly in each branch: false where the bit is forced, true in the default branch. That way the answer doesn't depend on decoding `SealStateFlags`, whose other bits come from the device. The properties themselves probably need declaring elsewhere in the class, which I still need to check.

Tests should pin down both cases. Listed firmware such as "1.500P10" with a valid PTB seal should give "Valid", " - PTB", `IsFirmwareApproved` true and `InvalidFirmware` false. Off-list firmware such as "1.500P12" should give "Invalid", and its approval flag should be false.